The generated wrappers for value-type getters such as ClosetSubcategory.Id and DisplayName, and the matching getters on User, CustomCurrency, AccountDeletion and SavedOutfit, probably no longer compile against the current interop runtime. They hand the exception slot to il2cpp_runtime_invoke in a way its declared signature probably no longer accepts. These getters need to build again and keep their behaviour: return the native value, and turn any native exception into a managed one before the result is used.

Each getter does the same thing. It zeroes a local IntPtr for the exception, unboxes this so the native getter gets the raw struct data, and passes that local to IL2CPP.il2cpp_runtime_invoke by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot before converting the result with Il2CppStringToManaged or reading it from the box. I think il2cpp_runtime_invoke now declares its exception parameter as out, so every ref argument fails to compile. This still needs a quick look at the runtime declaration. The fix is to pass the slot with out at each call site. I don't want a ref-taking overload or a shim in the runtime layer: that would hide the mismatch and move away from the API the wrappers are meant to target. With out, the callee must assign the slot, which is exactly what the exception check after the call relies on.

The existing default(IntPtr) or IntPtr.Zero initialisation becomes redundant but is harmless, and the calls with null arguments and (void**) null need no other change. The exception check must stay before any use of the result, because after a native throw the return pointer is meaningless. The same ref argument appears in many sibling wrappers, including the other getters in these classes, so every call site has to be updated, not just this file. A test should pin down two things. The project builds. A getter like Id returns the expected string, and a getter whose native side throws raises a managed exception instead of returning garbage.